When a user whose temperature unit is not Celsius opens a saved temperature configuration, the screen reports unsaved changes even though nothing was edited. The check for changed limits should compare values in the same unit, so that untouched limits count as unchanged.

HasValuesChanged returns true when ExistingConfiguration is null, or when its maxTemperature or minTemperature differs from MaxTemp or MinTemp. MinTemp and MaxTemp hold display values already converted to the user's unit. The saved configuration values are probably in Celsius, which AppSettingsHelper.GetTemperatureValueFromCelsius suggests. For a Fahrenheit user, a saved 20 therefore gets compared with a displayed 68 and is flagged as a change. The doc comment even says the raw saved values are compared directly against converted ones.

The simplest fix is to run each saved limit through GetTemperatureValueFromCelsius before comparing, which matches how the display values are produced. Converting the display values back to Celsius would also work. I prefer converting forward because it probably reuses the exact conversion that fills MinTemp and MaxTemp, so equal inputs give equal outputs without a second round of rounding. The comparison is still exact equality, so it depends on that conversion being deterministic. I also need to update the doc comment.

A test should load a saved configuration, set a non-Celsius unit, leave the limits alone and expect false. It should then change one limit and expect true. A separate case should cover the null configuration, which should return true.